Localized strings in this task-edit window are still fetched through GarnoViaLanguageService, while the project is moving every GetString lookup to IsFitLanguageService. The window's validation and update-failure messages should come from the same language service as the rest of the UI, so wording and language selection stay consistent.

This window looks up two strings through GarnoViaLanguageService.GetString. One is LNG_InputTaskName, shown when the trimmed task name is empty. The other is LNG_UpdateFailedWithMsg, which is followed by the error code and message when the update fails. The same rename to IsFitLanguageService is happening in the restart, company, upgrade-task and permissions views. If I leave this window alone, it stays tied to the old service, or it stops building if that service goes away.

I'm keeping the change narrow. I switch only the class name and keep the same keys, so the lookup surface and the message composition stay as they are. I won't touch the validation rule. It checks the trimmed name but stores the name untrimmed, and that behavior stays. I still need to confirm that IsFitLanguageService can be resolved here through the existing using directives, since other files qualify it with TelsaFen.Common. A test should check that both messages still resolve to the same localized text.